A valid RFC 5424 structured-data element that has an ID but no parameters, such as "[c]", currently makes parsing of the element fail instead of yielding an element. Such elements should parse like any other: the ID is kept, the parameters are empty, and neighbouring elements like "[a x=\"1\"][b y=\"2\"][c]" all come through.

The element parser starts at index 1 to skip '[' and advances until `ByteAt(sdBuffer, i)` returns a space, so an SD-ID must be followed by a space. The code's own comment says "[id]" has no space and throws. It then takes SDPARAM as everything from the byte after the terminator up to the final ']'. The grammar allows an SD-ELEMENT with no params, so this assumption is wrong. Catching the exception would hide the element. The better fix is to let the ID end at either a space or ']'.

For "[c]" the loop stops on ']' with the ID "c". The following `i++` puts `param_idx` at the buffer length, so a byte-range read there is invalid. I guard it and set SDPARAM to "" in that case. The parameter loop that follows runs only while `i < sdBuffer.Length`, so it yields nothing. When parameters are present, the space still ends the ID and behaviour is as before. The test should extend the structured-data case with a trailing "[c]". It should check that STRUCTUREDDATA stays verbatim, that the IDs are a, b, c, and that the first element's values are unchanged.